Missiles in flight misbehave in three ways. The incoming-missile radar warning fires for every missile, even ones aimed at other aircraft, when it should only warn the local player about missiles locked on them. A missile that touches any collider it doesn't handle, such as another aircraft, a pickup or some other trigger, is marked as having hit. It then ignores its real target, water and terrain and keeps flying. The network unspawn path can also run its cleanup more than once for the same missile. Missiles should behave correctly in all three cases.

Right now the tracking code sets Radar.isIncoming and canFlash whenever the flag isn't already set. It never checks that the missile is after us, so any missile in the scene lights up the local warning. I'll add a guard: the warning only fires when player exists and target is player.transform. The null check on player matters because the local player may not be spawned, or may already be destroyed.

In OnTriggerEnter, isHited is set to true right after the early returns that skip the shooter and its parent, before the code knows what it struck. Any other trigger then makes the missile unable to hit anything later. It also never calls EndMoveForward in that case, so it keeps flying. I'll set isHited only in the three branches that actually end the flight: the target match (col.transform or its parent equals target), the "Water" name check, and the "Terrain" tag check. Stray contacts then leave the missile armed. The preTarget restore still runs first. I'll also update the summary comment to say that only target, water or terrain contacts count.

ReceiveUnspawnMessage guards on move but never clears it, so a second RPC would clear particles and reset the arrow again. Setting move = false inside the guard makes it run once, and the doc comment needs to say so. I should probably check that MoveForward still sets move back to true on reuse.

Tests should cover several cases. A missile aimed at another aircraft must not set Radar.isIncoming. A missile that passes through an unrelated trigger must still explode on its target or on terrain. Two unspawn RPCs must run the cleanup only once.